Opening a container item centres its UI on the open location, adds it to the HUD and plays the open sound, all from inside the item. Other places that open a container probably want the same behaviour. The opening should live with the container UI so every caller behaves the same.

Right now the item's open path checks its guard and returns early if needed. Otherwise it positions _containerUI itself, setting X and Y to openLocation minus half the UI's width and height. It then adds the UI to SpaceGame._hud as a temp element, plays "inventory_open" through AudioHandler, and calls Opened(). That logic belongs to the container UI rather than to this item. It also likely repeats wherever else a container UI is opened, such as a door or prefab, so the copies can drift apart.

I'll collapse this into a single _containerUI.Open(openLocation) call and keep Opened() afterwards. The Audio using then goes away. Open on the container UI has to carry the same centring, the HUD add and the sound, so I need to confirm it exists with that behaviour. A test should check that after opening, the UI is centred on openLocation, sits in the HUD temp elements and plays the sound once. The early-return case should still do nothing.